The garra test for part 002 does not check that the outline frame around the pending objective, the scanner frame under the track's outlines, exists in the scene before the generator lever is pulled. A regression that drops this visual marker for the player would pass unnoticed. The test should assert the frame is present.

At the point after Garras() runs, the test confirms the main generator is placed under JalveTro_Mundo/JalveTro_Pista/GeradorPrincipal. It also confirms the HUD task text reads "ENERGIA DA NAVE (0/10)". After that it moves on to walking to the Elétrica lever and pulling it. Nothing checks that the outline marking the objective still to be done is present. That frame, Moldura_Scanner1 under JalveTro_ContornosPista, is what tells the player where to go. So a missing outline would not fail the test.

I'm adding one Contains assertion on Linha for "JalveTro_ContornosPista/Moldura_Scanner1", expecting "Moldura_Scanner1  pos=". This follows the same pattern as the generator check, with the same two spaces before pos=. It belongs at this point, before the mission steps, while the objective is still pending. I'm not asserting the frame disappears after completion. Whether it should probably needs a look first.